Several ONVIF camera-settings tests open with the same four steps. They detect and read the camera and assert that this succeeds. They look up the camera's id, then open the settings page to get its copies and the grid's words. This block is pasted into at least five tests, so the setup noise hides what each test is checking, and a change to the setup has to be made in every copy. I want that shared setup done in one place and called in one line. Each test must keep the same assertions and the same behaviour.

Today each of these tests calls DeviceJobs.DetectAndGetData(model) and asserts with DeviceDataInfo.IsSuccess that its single result succeeded. It then gets the id from DeviceJobs.Id(model, dev), declares an ItemWordCtrl, and calls OnvifJob.OpenPage(model, out word) to get the Dictionary<int, DevSettingData> of page copies. The five copies of this sequence are the same. In one test a comment sits between the id lookup and the page opening, and in another the camera's settings are changed before detection. Nothing in between depends on the intermediate state, so the sequence can be folded together without reordering any effect.

The cause is plain duplication. OnvifJob already collects test helpers, such as Camera, OpenPage, Cell, Edit and Start, so the natural home is a new static helper beside OpenPage. It takes the model and the StandInDevice, and it returns the page while passing out the id and the word. Out parameters match the shape OpenPage already uses for word, and C# out-variable declarations let each test keep the one line as a declaration of page, id and word. The alternative is a tuple or a small result type. That would force every call site to change how it names or takes apart the values, and it would differ from OpenPage's style for no gain.

I keep the success assertion inside the helper rather than returning the result for each test to check. Every caller asserts success the same way, and a failure inside the helper still fails the calling test. The order stays the same: detect, then the id, then the page. The id lookup probably depends on detection having registered the device. I don't fold the earlier OnvifJob.Camera call into the helper. One test changes dev.Settings between creating the camera and detecting it, so that step has to stay separate.

Edge cases are limited. Single() still throws if detection yields anything other than exactly one result, as it does now. Tests that detect more than one camera, or that need the raw detection result, should keep their own code. I won't force them through this helper. I also keep OpenPage public and unchanged, since other tests probably call it on its own after re-reading the page, and the helper simply delegates to it.

The comment in the third test now sits above the single call, and that still reads correctly, since it describes what the page's menus list. The first test's comment about profiles being made at first registration also still applies to the line that now does the registration. Nothing outside this test file needs to change. I should still check whether other test files in the project repeat the same sequence. They could use the helper later, but I won't touch them now.

No new test is needed, because this is a refactor of test code. The existing tests pin down the behaviour. The audio bitrate cell still reads "64 kbps", the JPEG size still reads "1920x1080", and the display name and time-sync cells still read "NX-WV1D" and "Manual". Edits through page[id] still succeed, and Start still reports success. If these all pass unchanged, the helper reproduces the old setup exactly.